Several chart axis behaviours are off. When the total range is changed, the visible range can end up inverted. The vertical tick marks drawn next to a scroller sit at the wrong horizontal position. The index of the first grid line is computed inconsistently with the grid step. The axis size also reserves tick-mark space only when marks are invisible, when it should reserve space for marks drawn outside. The axis should lay out and scroll correctly.

There are four small bugs in the axis code. In the total-range setter, the block that clamps m_visibleRange.m_min to m_totalRange.m_min then assigns m_min from m_max. This overwrites the clamped minimum and can leave the visible range pointing the wrong way. I want the opposite assignment, setting m_max from m_min, so the clamped minimum survives. In the vertical layout branch that runs when m_scrollerSize is positive and marks are visible, m_axisPosition is chartArea.X minus tw. That places the marks left of the chart even though this path belongs to the right-hand scroller. I'll anchor them at chartArea.Right - 1 plus half the tick width, rounded up, which matches the centred placement the surrounding code implies.

In the grid helper setup, m_firstGrid is built as nmin * m_gridStep, but the index divides by ActualGridSpacing. That property probably differs from m_gridStep, so the index would be wrong. Dividing by m_gridStep keeps it consistent. In the size calculation, the condition adds s only for MarksType.Invisible, which is backwards. Only marks drawn outside the axis need the extra room, so I'll exclude Cross, Inside and Invisible. Tests should check that the visible range is not inverted after a total-range change, that the first grid index matches the step, and that axis size grows only for outside marks.